The designer's startup settings helper leaks registry handles. It leaves open the Software key and every subkey it creates along the way. The helper should release all of these and hand back only the Startup key, still open for the caller. Repeated use should stop piling up open handles.

The helper walks Software, then "VB and VBA Program Settings", then "FarPoint.Win.Spread.Design", then "Startup". When a level is missing, it calls CreateSubKey and throws the returned key away, then reopens the same path with OpenSubKey(..., true). That discarded key is never closed. The finally block closes vb and fp, but it never closes app, the Software key. So every call leaks the Software handle, and the first call on a fresh machine leaks up to three more.

I'll keep the create-then-reopen pattern and close the CreateSubKey result at once. That is the smallest change, and it keeps the existing null checks and reopen flow. I'll also close app in the finally block, with the same null guard the other keys use. That guard still matters because the catch swallows everything, so any key can still be null. The design key stays open, and the caller still has to close it, so I'll update the comment to say which keys this helper closes. A test should check that the Startup key comes back usable and writable when the keys already exist, and also when they have to be created.